Two settings written to USB devices end up in the wrong place. Turning "pause allowed" on or off changes a bit in the byte that also holds the password and sensor-unit flags, not the byte with the other start/stop options. The CSV export option is not written from the user's CSV checkbox. Both settings should reach the device exactly as chosen in the settings form.

The code that packs parameters into the configuration array masks and sets each option bit by bit. The neighbouring options StopModeSetByButtonValue, StopModeSetBySoftwareValue and RepeatedlyStartValue all go into array[2], at bits 3, 4 and 6. PauseAllowValue, however, uses the mask 0x7f and shift 7 on array[3]. Bit 7 of array[2] is the one left free, so it is probably the right slot. As things stand, bit 7 of array[3] takes the pause flag, and array[2] bit 7 is never updated. I will make the pause flag work on array[2] with the same mask and shift. Array[3] is still written afterwards for the password and sensor-unit bits, at masks 0xfe and 0xf7. None of those writes touch bit 7, so moving the pause flag does not change them.

Array[9] bit 4 is currently filled from item.CsvEncrypt. The settings form is about to set Parameters.CsvAllowValue from chkCSV, so the packer should read CsvAllowValue. Otherwise the checkbox would have no effect. I still need to check that CsvAllowValue is a field on the parameter type with the same numeric type. A test should pack known values and check that array[2] bit 7 follows PauseAllowValue, array[3] bit 7 is left as it was, and array[9] bit 4 follows CsvAllowValue, with the other bits unchanged.